Device type information can give HART revision bounds with either "::" or "=" as the separator, as in "HART_REV_MIN=3" and "HART_REV_MAX::5". A bound written with "=" comes out wrong today. Both forms should decode to the same range, such as "3..5".

When the min or max match succeeds, the decoder always calls Substring(2) on the match. That assumes the value is preceded by the two-character "::". With "=" it drops the separator and the first character of the value, so "=3" becomes an empty string, and a value like "=12" would become "2". The match for "=3" probably already succeeds, because the max side with "::" decodes fine. I still need to check that the pattern accepts "=" at all, otherwise only the slicing needs fixing.

I will strip two characters only when the match starts with "::" (ordinal comparison) and one character otherwise, for both the min and the max bound. I'll also update the comment, since it describes only "::". Rewriting the regex to capture just the value would be cleaner but touches more. The comment's claim that a match is at least separator plus one character still holds. The test should mix the two separators in one string, "=" for MIN and "::" for MAX, and assert "3..5" with the pass-through converter.